Several test classes each spell out the same steps for reaching Level 1 for one player: the PlayButton, the OnePlayerButton, and the click at 676 590 around frame 280. AiTests spells them out inline in StartRiding. These steps should be written in one place, so that a change to the menu flow or its timing only has to be made once.

Right now StartRiding in AiTests builds its script by hand. It starts with "10 ngui PlayButton", "20 ngui OnePlayerButton" and "280 click 676 590", then adds the gas and steer axis lines and "320 end". TrafficTests, MeleeTests and RideTests each keep a private LevelOne or Playing array holding the same three lines. If those frames or the click point ever change, every copy has to be changed. I'm moving that prefix onto Play as LevelOne(params string[] more), next to Play.Player, Play.Rider and Play.Body. StartRiding then becomes Play.Run(Play.LevelOne(...)) with its four trailing lines exactly as before.

StartRiding still returns playerActors[0] straight from SceneControllerScript. I could use Play.Player() there too, but I'm keeping this edit to the script prefix. The order and frames of the axis events stay the same, so the AI tests should behave just as they do now. The real check is that they still pass.